The roller class only builds its pay-line data inside SetCheckLeftRight, together with the bet lines. Until that method is called, the object has no parsed pay table, and subclasses cannot reach the parsed tables at all. The pay and bet configuration should be parsed once, when the roller is constructed, and stay available to subclasses, so derived games can use it without repeating the parsing.

Right now the constructor only keeps the raw betline_cfg and payline_cfg arrays. SetCheckLeftRight is where a local PayLine and a local CfgTables get made: it adds the "pay" table, reads it into the PayLine, and only then adds the "bet" table before BetLine.readConfig. Every call re-parses everything, and nothing outside that method can reach the parsed PayLine or the tables. The fix is to turn both into protected fields that the constructor fills. It registers "pay" with pay_row, registers "bet" with Util.a_stringval, and calls payline.readConfig. After that the raw arrays are no longer needed as fields. SetCheckLeftRight shrinks to building the BetLine from the stored payline and reading the stored tables. CfgTables has to become protected, because a protected field of a private nested type won't compile.

One ordering detail changes. "bet" now goes in before PayLine reads, so PayLine.readConfig needs a look to confirm it doesn't choke on the extra table. A second point: SetCheckLeftRight may be called more than once. That is fine as long as readConfig only reads, and CfgTables.Add is never called twice with the same key. Subclasses that used the old betline_cfg or payline_cfg fields will need updating, and a grep across the project should cover that. A test should build a roller, call SetCheckLeftRight twice with different flags, and check that the win results match what the old code produced.